Several core gameplay features have no end-to-end coverage. Taking a bot's item into the hotbar, right-clicking to open the bot screen, choosing the first saved program (Tunnel) and deploying it should produce one bot that digs the two-high tunnel the program describes. A hunter spawned near the player should find him and hurt him. Placing a red light disk should light the area around it. Today nothing checks any of these. Keyboard choices on menu screens may also be lost while the mouse is over them. Each should be pinned by a test driven through real input and frames.

Right now the suite covers items, crafting and tool damage through the same input helpers (Send, Press, Frames, Place). It never follows the bot, mob or light paths from the player's side. I want three tests that go through real input and the real update loop, not calls into internals, so they catch wiring faults as well as logic faults.

For the bot, I add a BotItem to HotItems. I scroll the wheel at most nine times until it is the current item. Then I feed a right-button press straight into Input.Update and update the screen manager, and I check that a BotScreen is on top. PageDown should pick the first saved program, Tunnel, and F5 should deploy it. On the way I saw that the screen's mouse-handling method returns true whether or not anything happened, which probably makes the caller treat the mouse as having used the frame's input. I expect that is why keyboard choices get lost. It should return clicked || MouseMoved instead, so a mouse sitting still lets the keys through. It still needs a look at the callers to confirm nothing relied on the old result.

The tunnel check should follow the program, not guess coordinates. The bot first moves down, so the start is one below its iPosition at deploy time. From there a helper steps along the rounded facing X and Z, with an optional upward offset. I run frames until the bot reaches the eleventh step, with a cap of 2000, and assert it arrived. I give it 40 more frames for the final dig up. Then I assert that both the floor cell and the cell above are empty for steps 0 through 11. Using the facing means the test does not depend on which way the bot was placed.

For the hunter, I spawn mob type 0 through LifeManager.LifeSystem.HostHandleSpawnRequest, five units along the camera's look vector with a small offset, tied to the player's UniqueId. The mob probably needs wall-clock time and drawing to act, so the loop sleeps 20 ms per frame, calls Draw, and gives up after 60 seconds. I assert the first entry in AIRenderList is a HunterMob and that HitPoints dropped. Without the timeout, a broken AI would hang the suite.

For the light, the red channel sits in bits 12 to 15 of LightLevelAt. I assert it is 0 at the player's position before placing a "Red Light" disk at distance 2, and above 10 afterward. A loose threshold lets the falloff change without breaking the test, while a light that never spreads still fails.